The host treats the currency mission popup's close button as a part that should always exist. The screen only makes that button once the mission reward has been paid, so the host wrongly expects it before then. It should be recognised as state-created, the same way the daily reward's close already is.

The host keeps a `hidden` set of "Screen.part" names. These are parts that their screen creates only in certain states: the wheel's free-spin and ad layouts and its image, the daily reward's `Promotion.close` once the day is taken, and a social button's hint. The currency mission popup's close behaves the same way. It takes no tap until the reward is paid. But `CurrencyMission.close` is not in the set, so the host probably treats it as present from the start. The fix is to add that name to the set. I prefer this to special-casing the mission screen elsewhere, because the set already exists for exactly this kind of part. The doc comment above the set lists examples, so it should also mention the mission's close.

The test should pin down the timing. Once the mission popup shows, the close must not appear in the shown output. After the reward is clicked and a few ticks pass, the paid amount should show in `amountText`. The stored currency should also rise by the mission's value.